In the WMS stock-move (Umlagerung) view, the bar that should list the operator's recent moves into the current warehouse has no data. The signed-in user needs to see their own latest moves into this warehouse, newest first, with article number, quantity, source bin, target bin and time, so they can check what they just booked.

The view needs a query over tWarenlagereinganghistorie, and no list type for that table exists yet. I add a record type and a list type on the usual cylatroObject and cylatroObjectList base classes. The list gets one loader that takes a warehouse key. It joins the entry to tWarenLagerEingang and tArtikel to get cArtNr. It joins tWarenLagerPlatz twice, as Start and Ziel, to get the bin names. It filters on the target bin's kWarenLager and on kBenutzer from DB.kAngemeldeterBenutzer, sorts by dZeitstempel descending, and takes TOP 20.

I filter on the target bin rather than the source, because the bar is about moves into this warehouse. I read the user from DB inside the loader instead of taking a parameter, so the view can't pass the wrong user. The test sets the logged-in user to 6, loads for warehouse 2, and checks that exactly one "SELECT TOP 20" statement goes out with @kWarenLager 2 and @kBenutzer 6.